Inventory holds a cached limit status that is updated in only some places, such as after loading and when the limit is checked. It never seems to be read, so it can fall out of step with the real item count. The limit check should always reflect the inventory as it is right now.

Right now Inventory keeps a field, m_limitStatus, that starts at LimitStatus.OK. UpdateAndCheckLimitStatus sets it from GetLimitStatus() and then compares it with the given limit, and the load path also sets it at the end. The file probably doesn't read it anywhere else, so the field is state that only gets written. Adding or removing items doesn't refresh it. Anything that might rely on it later would get a stale value, and a reader of the class has to wonder what it's for. I'll drop the field and have UpdateAndCheckLimitStatus return GetLimitStatus() < limit directly. I'll keep the method's name, because callers in other files probably use it, and only reword its summary.

A cached value would only make sense if GetLimitStatus were expensive. It works from the item count, so computing it on each call is fine. I still need to search the project for any other use of m_limitStatus, for example through reflection or in tests. A test should check that the result follows the count after items are added or removed, with no load needed in between. It should also check that the comparison stays strictly below the limit.